Test runs leave a new "knockdown" folder in the system temp directory for every script played, and these folders pile up with no end. The suite can also hang or fail when a script starts downloads while the test runner holds the pool threads. Each test still needs its own clean data folder, and old folders should be cleared away.

Right now `Play.Run` falls back to `Directory.CreateTempSubdirectory("knockdown")` when no data folder is given. Several test classes make their folders the same way, and PromotionTests even wraps it in its own `Data()` helper. Nothing ever deletes these folders. I want one place that hands out data folders, all under a single fixed root in the temp path. The first call in a process deletes that root, so each run of the suite removes what the last run left behind. Deleting each folder at the end of its test would be harder, because scripts may still be writing when the test ends. A lock keeps parallel tests from racing on the delete-once flag. The folder name is a GUID, so folders never collide. Every caller switches to `Play.NewDataFolder()`, and `Data()` is no longer needed.

Separately, downloads inside a played script need pool threads while xUnit holds several of them. So a static constructor on `Play` raises the pool's minimum threads to 16. Tests worth writing: two folders from one run differ and both exist, and folders from an earlier run are gone after the first call.